On a 64-bit build, the engine's native objects keep their pointer fields in 4-byte slots, but the accessors for the program's video windows and program text, and the collection-list helpers, read a full native pointer. That pulls in the neighbouring field, so on 64-bit these functions can return a garbage pointer whenever that neighbour is nonzero. Walking, copying, refreshing, selecting or removing collections then breaks. I want every one of these reads to take exactly the 4-byte slot, so the list and field accessors behave the same whether the process is 32-bit or 64-bit.

Today GetVideoWindow, GetAltVideoWindow and GetProgramText read fields at fixed offsets of CProgram (4400, 3792 and 3248) by dereferencing the address as a pointer-to-pointer. The collection helpers do the same thing on the head of a CCollectionList or on a node's first field to get the next link. These are NextCollection, FirstCollection, RemoveFirstCollection, CopyCollections, UpdateActiveCollections, RefreshActiveCollections and SelectFirstCollection. The native layout these offsets describe is 32-bit, with 4-byte pointer slots. CCollectionList and CMyNode are sized for exactly that: 4 and 8 bytes. On a 64-bit process the pointer dereference reads 8 bytes, and the top half comes from whatever sits next to the slot. For a collection that is the field at +4, which SelectFirstCollection sets to 1. So once a collection is selected, the next-link read is corrupt, and list walks can jump to a bad address.

The fix is to read the slot as a uint and cast that to the typed pointer. That reads exactly 4 bytes, and a zero slot still becomes a null pointer, so every null check and do/while loop keeps its meaning. I use uint and not int on purpose. An int would sign-extend any address at or above 2 GB into a wrong 64-bit pointer, while uint zero-extends. That only gives a correct pointer if the objects live below 4 GB, and the struct definitions say they live in a low arena. I could instead declare the structs with real pointer fields, but every other access in the engine goes through raw byte offsets into 32-bit-sized blocks, so real fields would fight the fixed sizes. Keeping the offset style and narrowing the read touches the least code.

Writes need the same care. RemoveFirstCollection already stores the new head through an int, which is 4 bytes, so it matches. Other files are converting pointer stores such as the segment's program slot into uint stores. Any remaining pointer-width store in this file, for example in SetProgram, still needs a look. DeleteGlobal currently calls bfw. That helper probably now goes by DestructorThunk, so both the call and the summary comment should use that name, and I should confirm the rename exists elsewhere before building. Beyond that, DeleteGlobal's flag-bit behaviour is unchanged.

The same pattern shows up for beams, regions and segments in other parts of the engine. Those are being converted alongside this, so the whole codebase reads links one way. A grep for dereferences of double pointers cast from byte offsets should find any stragglers.

A test should run as a 64-bit process and build a few collections in the low arena with nonzero data at +4. It should then check that FirstCollection and NextCollection follow the real links and that RemoveFirstCollection returns the first node and advances the head. CopyCollections, UpdateActiveCollections and SelectFirstCollection should each visit exactly the nodes in the list. For the CProgram accessors, the test should fill the 4 bytes after offsets 3248, 3792 and 4400 with nonzero values and assert that the returned pointer equals only the value stored in the slot. An empty list, with a zero head, should still come back null.